The table area exposes its collection of row groups and rows through a property called `Rows2`. The name says nothing about what the collection holds and reads like a leftover temporary name. Anyone working on collapsed-border resolution or on table painting has to guess whether `Rows2` is the real row data or a secondary copy. I want the property to have a descriptive name that makes clear it holds the laid-out row areas of the table. Every place that reads it should use that name, and the border and painting behaviour should stay exactly as it is now.

Right now the table class has a `RowCollection` property named `Rows2`, and this file leans on it heavily. The cell-border pass gets `RowCount()` from it. It calls `FindCell` to locate the left and right neighbours of a vertical border, and the above and below neighbours of a horizontal one. It also calls `FindCell` to follow spans forward while merging segments. The header-merge logic uses `GetRow` and `FindCell` at `Grid.HeaderRowIndex`. Two long positioning routines walk `Groups` by index. Each starts from `Groups[0]`, row 0. When the layout has a header and `Count > 1`, they take the body start from `Groups[1]`, and they step `groupIndex` against `Groups.Count`. Every one of these reads goes through `table.Rows2`.

Nothing is broken at runtime. The problem is the name. `Rows2` suggests there is a `Rows` it is a second version of, and a reader of the border code cannot tell from the name that this is the collection of laid-out row areas grouped into `RowGroup`s. `RowAreas` says what it is: the area objects for rows, which fits how the code pulls `Placement.OuterArea` bounds off each `Row`.

I considered keeping `Rows2` as an alias forwarding to a newly named property, which would spare any external callers. But the property lives in the layout internals, and keeping two names would preserve the very confusion I want to remove. So I'll rename the property itself on the declaring class and update every reader in the same step. The two painting files that enumerate `Rows2.Groups` for backgrounds and borders need the same update. One uses `foreach`, the other a manual enumerator disposed in a `finally` block. Both just switch the receiver. I'll search the whole project for any remaining `Rows2` references, including reflection or string-based access, which probably don't exist but are worth a look.

This is a pure rename, so I must not touch the surrounding logic, even where it looks odd. The `firstRow` calculation reads `ColumnIndex` off a `Row`. `lastRow` is derived from `RowCount() + firstRow`, minus `HeaderRowIndex + 1` when there's a header. The span loops null out `next` when `RowSpanValue` or `ColumnSpanValue` is 0. All of these keep their current behaviour. The `table.RowAreas.Count > 1` check should keep reading `Count` on the collection, as it does today, and not be swapped for `Groups.Count`. Whether those two differ is a separate question this change shouldn't answer.

The edge cases stay what they were. The positioning routines index `Groups[0]` and `Rows[0]` with no guard, which the comment already says requires at least one group with at least one row. Header handling still depends on `HeaderRowIndex != -1` and on `HasHeader`. After the edit I'll make sure no mechanical replacement accidentally touched `RowCount ()` spacing or a neighbouring identifier, though whitespace doesn't matter to the compiler.

The compiler is the main check, since any missed `Rows2` fails the build. Beyond that, existing rendering tests should confirm nothing moved. They should cover a collapsed-border table with row and column spans, a table with a repeated header spanning multiple groups, and a separate-border table painted through both group-enumeration paths. Each should produce identical border segments and row tops before and after the rename.